The document and method management code is being reorganized into its own API area. Document operations there now report failures through an output error parameter instead of a by-reference one. The MVC controller that adds, modifies and deletes documents must be brought into line with this so the web project builds and behaves as before.

Today this controller calls DocumentManager.Add, Modify and Delete and passes the error by ref. It only imports the OAuth BLL and model namespaces. With documents and methods moving into separate API namespaces, both the manager and DocumentInfo probably live under OpenAPI.BLL.API and OpenAPI.Model.API. The new IDocument contract declares the error as out. A ref call against an out parameter will not compile, so I switch the three call sites to out and add the two API using directives. Because out requires the callee to assign error, any pre-initialization of error before these calls no longer matters. The controller still checks only flag afterward.

Other controllers and helpers need the same namespace update. Consumer-level method calls now go through ConsumerManager. A test should confirm that add, modify and delete still produce the same success and error results.